On the order ticket, the buy and sell buttons stay disabled after an order completes or is refused, so the user cannot place another order from the same ticket. Also, opening a ticket for a position without an expiry, where no tenor is selected, fails when the tenor is read. Both cases should let the ticket keep working normally.

When an order is placed, some controls on the form are disabled, and the base class's ResetFormUI puts the form back once the order is done or refused. PTFormOrder does not override it, so the buy/sell buttons probably stay in whatever state placement left them. I can override ResetFormUI in PTFormOrder, call MyBase first so the shared reset still happens, then call the existing BuySellButtonEnabled. That reuses the ticket's own rules for enabling the buttons, rather than forcing them on in the base class, which would ignore this form's conditions.

In the tenor handler, when GetSelectedLookUpItem(cboTenor) is not a date, the Else branch casts it to PTListItem(Of ExpiryDisplay) and reads valueObject.tenor. For a position with no expiry the selection is Nothing, so that read fails. I can guard that branch with a check for Nothing. The tenor then stays Nothing, which VB's `=` treats as equal to "", so the existing early return runs before the strike control or limit increment are touched. A test should confirm that the buttons are enabled again after an order completes and after it is refused, and that a Nothing tenor selection returns without error.